Our shared helper class carries the odd name `TeldeTia`. Every gameplay and UI script calls it for the same generic chores: recursively toggling GameObjects active, reading and updating the finger position, destroying children, and formatting int arrays for logging. The name says nothing about what the class does, which makes the call sites harder to read and the helpers harder to find. The helpers should live under a plain, descriptive general-utilities name that every caller uses. Behaviour must not change anywhere, including in the Item script's drag-and-drop and model-visibility logic.

In the Item script, the static helpers of `TeldeTia` show up in two roles. `SetActiveRecursively` turns the 3D `model` on when it is not `activeInHierarchy` and off in the other branch. `GetFingerPos` feeds `SetScreenPosFromFingerPos`, the hit test in `OnFingerDown`, the dragging updates, and the drop-zone lookup through `Inventory.Get2DDropZoneUnderPoint`. None of this is specific to items. These are generic helpers that happen to sit behind a name that doesn't describe them.

I'm going with a straight rename to `Utils` and updating every call site. The alternative would be a thin `TeldeTia` wrapper that forwards to the new class. I don't want two names for the same helpers, because new code would keep picking the old one. So every caller moves over in the same change. That includes Item, SwipeButtons, StayInactive, AchievementElement, AnimalPropertiesPanel, StrokeMinigame, AnimalBox, StrokeButtons, ScrollableList, AnimalTotalCondition, MinigameManager, DecorationManager, MuteButton3D, Game and Inventory, plus whatever other files reference the class. Search the project for any remaining `TeldeTia.` reference afterwards, since the compiler will flag it anyway.

The method signatures stay the same: `SetActiveRecursively(GameObject, bool)`, `GetFingerPos()`, `UpdateFingerPos()`, `DestroyChildren(Transform)`, `IntArrayToString(int[])`. Only the class name changes, so the call sites need no other edits. One subtle point is the finger-position state. `Game.Update` calls `UpdateFingerPos` every frame, and Item reads the cached value through `GetFingerPos`. That cache has to live in the same static class the readers use, or dragging would read stale positions. Moving the whole class together preserves this. I should also confirm that no other type or namespace in the project is already called `Utils`, or the calls would become ambiguous.

Testing is mostly a clean compile plus a behaviour check. Dragging an inventory item should still follow the finger and snap to the correct drop zone. The item's model should still appear and hide when the item switches between the inventory icon and the 3D model. UI panels that toggle children recursively should still show and hide correctly, namely the minigame UI, the mute button graphics, decorations and the scrollable lists. The `GetItemSlots`/`SetItemSlots` log lines should still print the slot arrays in the same format.